Remove the redundant conversions that clutter the catalog item screen and several related forms. Calls that pass the current company into the item list lookup wrap GV.CompanyID in Convert.ToInt64 every time, even though the value is probably already an integer the method accepts. Similar needless conversions appear elsewhere: company year IDs, text already a string, decimals converted to decimal. The wanted result is the same behaviour with plainer calls, so readers stop wondering whether the conversion does something or hides a type mismatch.

On this form, every place that loads catalog items calls GetCatelogeItemListList with a category ID, a search text and Convert.ToInt64(GV.CompanyID). That covers the initial combo fill, RefressComboBoxes, the item branch of the search, the category grid selection handler, and the requery after an upload. The conversion adds nothing if GV.CompanyID is already an integer type that widens to the parameter. Elsewhere the codebase passes GV.CompanyID straight through, for example in the opening balance assignment to ob.CompID and in CheckDuplicate, which suggests the type already fits.

Before removing the wrappers, I need to confirm the declared type of GV.CompanyID and the signature of GetCatelogeItemListList. If CompanyID were a string or object, dropping Convert.ToInt64 would either fail to compile or, worse, select a different overload. So I also want to check that no overload of the item list method takes a different third parameter type, so that resolution stays the same. Assuming the type is integral, Convert.ToInt64 on it returns the same value and cannot throw, so removing it changes no behaviour. This is better than casting explicitly, which would still be noise.

I am applying the same cleanup in the other forms while I am here. That means Convert.ToInt32 around GV.CompanyID and GV.CompanyYearID in search and delete-voucher calls, Convert.ToString on text that is already a string, ToString on txtRate.Text, Convert.ToDecimal on a decimal lQty, and Convert.ToInt64 on objCustomer.ID before setting SelectedValue. The last one needs care. SelectedValue is compared by object equality against the data source's values. If objCustomer.ID is not the same boxed type as the CustID column, the combo would stop selecting the row, so I need to check that those types match.

The build is the main check, since each of these is a type question. Beyond that, a test should confirm that the item combo and grid still fill the same way for a given CatID and search text under the current company. It should also confirm that deleting a voucher still targets the right company year and that the cash/bank combo still selects the newly added account.